Two faults stop values from reaching the PLC and recipes from being saved.

Tags of type "DInteger" are never written: sending such a value does nothing, while "DWord" tags work. DInteger writes should behave like DWord writes.

Saving a recipe whose name was deleted earlier also breaks. The user is asked whether to restore the old recipe. Whichever answer is given, Yes or No, the save that follows fails because the recipe index is no longer open. Both answers should finish with the recipe saved, and Cancel should still leave without saving.

In the send loop, the branch for 32-bit writes compares Tag_Typ against the literal "DInterger". A tag typed "DInteger" matches no branch, so writeDintLND is never called and the value is dropped without any message. The comment there even records "DInterger" as one of the accepted strings. I correct the literal to "DInteger" and remove that note from the comment. The cause is the misspelled literal. I still need to check whether any project file actually stores the misspelled type. If one does, it would stop matching after this fix.

The recipe case is a file handle problem. When rezlock is 0, the slot was deleted and the user is asked what to do. On Yes, the code writes flag 1 and then closes file 1. On No, it writes flag 2, closes file 1 and calls GeloeschtesNeuErstellen(n). In both cases the code then goes on to the saving pass, which probably still writes to file 1, and that fails because the file is closed. For Yes, the fix is to not close the file, since nothing in between needs the handle. For No, the close has to stay, because GeloeschtesNeuErstellen probably opens its own data file under the same number 1. So after that call I reopen RezDB_VA01.irdbx as Random, ReadWrite and Shared with record length 41. I should confirm that these settings match how the index was opened earlier in this routine. I update the comment to say that both answers keep the index open, and I leave the Cancel path as it is.

Tests should cover both faults. For the first, a DInteger tag sent to the local PLC should be readable afterwards through a separate connection. For the second, the restore prompt should be exercised with Yes and with No, and in each case the save should complete and set the expected flag at 9 + n*3. Cancel should still leave the recipe unsaved.